The nested type CompileFileInfo is reached through an outer type with an unreadable name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. Every field, local, parameter and cast that uses it repeats that string, and the type turns up across the workspace, tab, search, tree and error-log code. Readers cannot tell what the type belongs to, and searching for its uses is awkward. I want every reference to the type to go through a descriptive outer name, CompileResults, so the code says plainly that these entries are per-file compile results. No behaviour should change anywhere.

In this file, the initialisation code builds the grouping views AlleSymbole, Sets, Parameters, Variables, Equations and Alias as GmsSymbolVereinfacht instances. It also builds Macros, but only when the parent control reports TabControlTyp.MitKreuzGMS. Each constructor call passes null as the last argument, cast to NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo. The cast is there on purpose. GmsSymbolVereinfacht probably has more than one constructor overload whose last parameter is a reference type, so a bare null would be ambiguous. The only issue is the qualifying name, which says nothing about the type.

The type is used in many places: the error-position handling, OpenResultFile, the tab creation routine, the tree drawing methods DrawGroupMarker and DrawNodeMarker, the SearchSettings struct and its constructor, and the log callback in AppShell that casts its context object. I am renaming the containing type to CompileResults and updating every qualified reference in one pass. I considered adding a using alias in each file, but that leaves the unclear name in the declaration and spreads the fix across many headers. Renaming the outer type fixes the name once, where it is declared.

The casts to null have to stay, now written as (CompileResults.CompileFileInfo)null. Dropping them could make overload resolution ambiguous, or could pick a different overload, and that would be a real behaviour change. The Macros branch, and the comments explaining that Macros stays null outside MitKreuzGMS tabs, stay as they are. The members reached through CompileFileInfo keep their names in the other files, for example KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD, HPFGDIDKMIAAEAJMHJKGELGABGOFCOABKJAA and the dictionary ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC. So this is purely a type-name change. Only the qualifier in each declaration and cast is renamed; the surrounding expressions are untouched. That includes the dictionary lookups and the workspace helper MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB.

Beyond the files I am editing, I still need to check the declaration of the outer type itself. I also need to check any reflection, serialization or string-based type lookups. These include resource names, designer files and settings that might store the old full type name, and those would break silently instead of failing to compile. I also want a project-wide search for the old identifier after the rename, to make sure no stray reference remains.

Because this should be behaviour-neutral, the main check is a clean build with no remaining references to the old name. After that, a test should confirm that a non-MitKreuzGMS tab still leaves Macros null and never registers it, and that a MitKreuzGMS tab gets all seven views. It should also confirm that GmsSymbolVereinfacht is still built through the same constructor overload. Opening a result file, drawing tree markers, running a search and logging a warning with a file context would exercise the other touched paths.